The test suite has its own copy of the rule that turns a game object's world position into a grid cell: cell (0, 0) sits at (-4.68, -5.3), and cells are half a unit apart. The program also needs to read cells from positions. Keeping two copies of that offset-and-spacing arithmetic invites them to drift apart, which would make the tests check positions the game no longer uses. There should be one shared, documented conversion that both the game and the tests rely on.

Right now `GameTests` holds a private static `Cell(GameObject)`. It adds 4.68 to x and 5.3 to y, divides by 0.5 and rounds each one to an int. `StartPlacesFourBoxesAndWaitsForOk` uses it to check that each box sits on a cell, that the first three boxes land in the allowed columns and rows, and that the fourth box lands in its own set. `Program` has a separate `Cell(int x, int y)` that only formats a coordinate pair as a string. I want the position-to-cell rule to live in `Program`, with a comment that states the origin and the spacing. The tests will then call that, rather than keeping a second copy of the constants. So I'm adding a public `Program.CellOf(GameObject)`, and the test's private helper goes away.

The string formatter is also named `Cell`. Giving the conversion a distinct name keeps the two apart. I'm changing the formatter to take `params int[]` so it can take an `int[]` from `CellOf` directly, and it still accepts two separate ints. Its other callers in `Program` probably still compile, but they need a look. The test's assertions and the allowed-value sets stay exactly as they are. Only the helper they call changes, so the test should still pass unchanged. Rounding still snaps small float drift to the nearest cell, and `AssertAt` keeps its ±0.05 tolerance check against `At`.